In GameManager, the local variable holding the reflected manager method is called preInitializeMethod. The same step invokes whatever method name it is given, so the name misleads anyone reading or extending the startup sequence. It should get a name that matches its general use.

The code looks up a method by `methodName` on `instanceType`. It checks that the lookup returned something and gets the singleton instance through `instanceProperty`. If that instance is a live MonoBehaviour, it starts the result of invoking the method as a coroutine on that instance and yields on it. The comment above already describes this as a generic step: public, no parameters, returns an IEnumerator. Yet the variable is named `preInitializeMethod`, as if only a pre-initialize hook ever passes through here. That is probably a leftover from when this block served one phase. I am renaming it to `managerMethod` because that is what it actually holds.

This is purely a rename of a local variable. The null check, the instance lookup, the coroutine start and the else branch all behave exactly as before. The variable is local, so nothing outside this block needs to change. No new test is needed. Existing startup behaviour should simply stay the same.